ISO15693ReadResponse equality currently ignores the result field and decides equality by comparing hash codes, so responses with different results, or with different data whose hashes collide, can compare equal. Equality should reflect both the result and the actual data bytes.

Right now Equals(ISO15693ReadResponse) handles null and reference identity, then falls back to comparing GetHashCode() values. The doc comment admits the hash covers data only, so result is ignored entirely, and two different byte arrays that happen to hash the same are treated as equal. A hash match is only a hint, not proof of equality, so this is the wrong test.

I'll compare result directly and then compare data by content. If both data fields are the same reference, including both null, they match. Otherwise both must be non-null and SequenceEqual, which needs System.Linq. A null array against an empty array stays unequal. GetHashCode can keep hashing data only, since equal objects still produce equal hashes. Tests should cover differing result with the same data, equal content held in separate arrays, null against null, null against non-null, and arrays that differ by one byte.